In the keep screen code, some local variables have vague names. The count of archers currently being conscripted is called `number`, and the loop over the buy button's sprite layers uses `item`. Readers have to work out what each one holds. The names should say what they mean so the buy-enable logic and the button-state updates are easier to follow and maintain, with no change in behaviour.

The keep content reads `CachePVP.GetArcherConscriptionState().ArcherCount` into a local called `number`. If that count is above zero, the available node is enabled, the ongoing node is disabled and buying is turned off. Later, when the buy button is disabled, or re-enabled after having been off, each `SpriteRoot` in `_buyButton.layers` gets the same control state as the button, and the loop variable is `item`. Neither name tells the reader what it holds. A comment is already needed just to explain `number`. I'm renaming `number` to `archersInConscription` and `item` to `layer`, since that matches the collection being iterated.

I'm keeping this a pure rename. The conditions stay as they are: `> 0` for the conscription check, `!buyIsEnabled` and `!wasBuyEnabled` for the button. The states set stay as they are too. Both variables are locals confined to their blocks, so nothing outside them needs updating. I should still check that the new names don't shadow another local or field in the enclosing method. Since behaviour doesn't change, no new test is needed. Existing coverage of the buy-button state during conscription, if there is any, should keep passing.